Issuing a book to a member who does not exist is not covered by any test. The API's issue flow and the issue desk screen should both refuse an unknown member with a clear message. Today the desk may accept a student lookup that found nothing and go on to show member details as though a real student had been found.

The API test that checks refusals covers a copy that is not available and a member at the borrowing limit. It does not cover a member that cannot be found. I want to extend it: after the first issue succeeds and the second is refused, an issue of book 2 to member 99 as a Student should come back with the message "The member is not found". The test's name should then list all three refusal cases. Book 2 is still free at that point, so the only thing that can cause the refusal is the unknown member. That keeps the later borrowing-limit steps, which also use book 2, unchanged.

On the front end, the dashboard component's student path takes whatever the student client returns. When the student is missing, that client seems to return an empty student with a zero ID instead of failing. I plan to treat a zero StudentID as a not-found HttpRequestException, so the component handles it through the same path as a real 404. That is simpler than teaching every caller about empty students. A screen test should check that entering member code 99 raises the "record not found" toast and that ShowMemberDetails stays false.